Adding Saturday pickup to a FedEx shipment request throws a null reference exception when the request carries no special services yet. A shipment with no other special services should still get Saturday pickup added instead of crashing.

The Saturday-pickup logic reads ShipTimestamp and adds SATURDAY_PICKUP only if the list does not already hold it. The first thing it does is dereference request.RequestedShipment.SpecialServicesRequested to check SpecialServiceTypes. When a caller builds a request without any special services, that object is null, and the method throws before it can decide anything. The existing null check on SpecialServiceTypes suggests the array was expected to be optional. The container holding it was probably assumed to exist.

The fix is to create an empty ShipmentSpecialServicesRequested when it is missing and then let the existing branches run unchanged. I prefer this to skipping the work when it is null, because the whole point is to be able to add Saturday pickup. The existing check that adds SATURDAY_PICKUP only when it is not already in the list keeps the method working when it is called twice. A test should cover three cases for a Saturday ship date: a request with a null SpecialServicesRequested ends up with exactly one SATURDAY_PICKUP entry; calling the method twice still leaves one entry; and existing service types are kept.